Both the simple move action and the teleport action turn a waypoint's world position into the cat's parent space by repeating the same inline conditional in their waypoint constructors. The copies can drift apart, and another action would have to copy it again. One shared conversion is wanted, with behaviour unchanged. The move constructor also computes a flat target direction that seems to be dead weight.

Today the `CatSimpleMoveAction` and `CatTeleportAction` constructors that take a waypoint `Transform` each check `cat.transform.parent`. If there is a parent, they pass `parent.InverseTransformPoint(wayPoint.position)`; otherwise they pass the world position unchanged. The logic is identical in both places. I'll move it into a protected static helper on the `CatAction` base class, which both actions derive from, so the rule for where actions place the cat lives in one spot. A static helper suits this well, because it runs inside a `: this(...)` initializer, where instance members are not yet available.

The null-parent case has to keep falling back to the world position. The rotation still comes straight from `wayPoint.rotation`. In the position-based constructor, `_targetDirection` is set from the flattened delta, but `_targetRotation` is built from `delta` directly. I'll drop that assignment, but first I need to confirm that nothing else in the class reads `_targetDirection`. A test should place a cat under a rotated, offset parent and check that both actions target the same local point as before. It should also cover a cat with no parent.